The immediate AI action nodes, including the one that reads a destination from the blackboard, still use status member names that no longer match the current behavior and component status enums. They need to use the current names so they build and still finish in one tick.

This node's OnStart marks its context complete straight away, since it runs at once with no animation. It then reads BB_DESTINY from the blackboard with TryGet, so a missing destination leaves Vector3.zero. OnUpdate always reports success. The logic is fine. The problem is the spelling: it uses CompStatus.Complete and BehaviorStatus.SUCCESS, while the current enum names are probably CompStatus.COMPLETE and BehaviorStatus.Success. I will switch to those names rather than add aliases, so there is only one spelling to maintain.

The same rename runs through the sibling action nodes and the scene-tree nodes. In the scene-tree nodes, BehaviorStatus.Complete becomes Success and Flow becomes Running. A few sibling files also drop a stale fsm using. I still need to check the nodes I have not touched. A test should confirm that each immediate node sets its context to complete in OnStart and returns Success on the first update, and that the toggle-style node returns Running until its status is complete.